The race-settings model in Models2 lacks properties that the pages and the data-access code read and write by name. Those callers expect a subject ID (spelled both SubjectID and SubjectId), a difficulty ID, the question count, pass count, race time count, race score, allowed race count, net-money cost, the race set ID and its hidden-field counterpart. Because the model does not offer them, the code that uses them cannot build or cannot carry these values between page and database. I want the model to expose all of these as string values, so both spellings of the subject ID refer to the same data.

The class ends after a closed region and has nothing callers can use for the race-setting fields they reference: SubjectID, DifficultyID, QuestionCount, PassCount, RaceTimeCount, RaceGetScore, CanRaceCount, CostNetMoney, RaceSetID and RaceSetIDHide. Callers also use SubjectId with a lowercase "d", so some code spells the name one way and some the other. The sibling models in Models2, for knowledge points, question banks, difficulty and race answers, have the same gap, and I am filling them in the same style, so this class should match.

I am adding plain string properties with private backing fields and no validation or conversion, because the callers treat these as strings (page fields and query parameters). Numeric types would look tidier for the counts and scores, but they would force parsing and null handling at every call site, which I cannot review here. For the two casings I am not adding a second field. SubjectId gets no storage of its own and reads and writes SubjectID, so a value set through one spelling is always seen through the other. Two separate fields would let them drift apart without any warning. I am appending everything after the existing region and leaving the code above it as it is.

The edge case that matters is the alias. A test should set SubjectId and read SubjectID, then the reverse, and check that null passes through. For the other properties, a simple round trip of each value is enough. After this I still need to check that every page and data-access reference now resolves, and whether any other name those callers use is still missing from this model.